The theme picker in the settings tab builds each swatch in two steps with two names, `swatchChild` and `swatch`, which hides the fact that both are the same border. That makes the loop harder to read than it needs to be. It should use one clearly named swatch, and the picker should look and behave exactly as it does now.

Today each mode in the theme row gets a rounded `Border` with a bold centred label. The label's foreground is bound through `YakUi.Dyn` to "YakOnAmberBrush" when the mode is active and to "YakCreamBrush" otherwise. That border is stored as `swatchChild`. A second variable, `swatch`, then holds either `YakUi.Dyn(swatchChild, Border.BackgroundProperty, "YakAmberBrush")` or the same `swatchChild`. The name "child" is misleading, because the border is not a child of anything here. It is the swatch passed to `YakUi.Clickable`. Since the existing code already uses `Dyn`'s return value as the swatch, `Dyn` probably returns the control it was given, though I'll confirm that in `YakUi`.

I'll keep a single `swatch` and, only when `active`, call `Dyn` on it for the amber background as a plain statement. Inactive swatches still get no background, so the brown segment shows through. This is a naming cleanup like the other renames going in alongside it, so nothing else needs to change. A check should confirm that only the active mode's swatch gets the amber background with the on-amber label. The others should keep the cream label with no background, and clicking a swatch should still call `SetThemeAsync` for its mode.